Every data-entry control keeps a shared collection of SQL parameters. It clears that collection, fills it, and hands it to OnFillTable for both the lookup loads and the per-record load. The field holding it has an opaque name, AABBABAB457, that says nothing about its purpose. That makes it hard to follow how the parameters for each fill are built, and easy to misread when changing the load paths.

The field should have a clear, descriptive name wherever it is declared and used. The controls should behave exactly as they do now.

In this control, FillAndLoad clears AABBABAB457 and passes it to OnFillTable three times, for ClassTypeLookup, MultiplicityLookup and ConcurrencyLookup. After each call it binds the matching field from theTables. The record load clears the same collection, adds one "inItemID" Int parameter set to recordId, and requests ActorTable. The other controls follow the same pattern: the class, image, operation, stereotype, package and editing-for-field controls all clear, optionally add inItemID, then call OnFillTable. The only problem is readability. The name gives no hint that this is the parameter set for fill requests, and it is used at every fill site. I am renaming it to theFillTableParameters, which matches the existing theTables and theConsumerType style.

The repeated Clear calls hint at an alternative: build a fresh local collection for each call. That would change behaviour, though, because some handlers may keep or read the collection after the call returns. One control's comment says its table arrives later through ReceiveTable. So I am keeping this as a pure rename, with every Clear, Add and value assignment left in the same order. Other unclear names such as BAABABAA7530 and ABBABBAA7058 stay as they are, to keep the scope narrow.

The declaration probably sits in a shared base class, and every derived control has to change along with it, including ones I am not editing here. Designer files, reflection or string-based lookups that mention the old name still need a look. The check is mainly that the project builds. Beyond that, a test should confirm that a record load sends exactly one inItemID parameter carrying the record id, and that the lookup fills still send an empty collection.